The test helper that builds modules around a nearby point checks placement at a raycast-found floor hit, but then places the module at the candidate point at the flat floor height. The check and the placement therefore use different positions, so builds can fail or be accepted wrongly. Placement should be validated exactly where the module ends up.

Right now, for each candidate angle around `near`, the loop calls PhysicsUtil.findFloor from `floor + 10` to get `hit`, and asks canPlaceModule about `hit`. It then sets `p.y = floor` and places the module at `p`, and canLink is also checked with `p`. The validated point and the real position can differ, especially in height if the raycast lands on another module or on uneven ground. This is probably why chaining a control center off the oxygen generator inside visitorBase is unreliable.

The fix is to drop the raycast and pass `p` to canPlaceModule, so the placement check, the link check and setPosition all use one point. I'd rather do that than snap `p` to `hit`, because the rest of the loop already treats `floor` as the ground height. A test should pin down that visitorBase can build the control center off the oxygen generator and returns it, so the transmission test can use that control center directly.